In the importer, the shipping-address lookup for a counterparty and the "cassa" line of purchase parcel documents still use the old names for the address type and the parcel-row type. The shared enumerations now use a single canonical name for each, so the importer no longer matches the rest of the application. The importer should again filter a counterparty's addresses to goods-shipping ones and tag and find the cassa row the same way the other modules do. Re-importing a parcel must still overwrite an existing cassa row, not add a duplicate.

Right now, when `Entity.Controparte` is greater than zero, the address browser filter limits results to that anagrafica and to `TipoIndirizzo.Spedizione`. The parcel import does two things with `TipoRigaParcella.CassaPrevidenziale`. It searches the existing `RigaDocumentoAcquisto` rows for it to decide whether to overwrite or append. It also stamps it on the new `RigaDocumentoAcquistoResult`. The shipping-address variants used elsewhere (`Spedizione`, `IndirizzoSpedizione`, `DestinazioneMerce`, `Merce`, `IndirizzoMerce`) are all being folded into `TipoIndirizzo.SpedizioneMerce`. The cassa row type becomes `TipoRigaParcella.CassaAlbo`. This file has to follow, or it stops building against the unified enums.

I rename each reference in place rather than keep alias members in the enums. Aliases would keep several names alive for the same concept, and removing those names is the point of the cleanup. The two cassa references must change together. The lookup in `righeDocParceleCassa` and the assignment on `riga` have to agree. If they don't, the "overwrite an existing cassa row" rule fails silently and every re-import appends another cassa row. The comment there states that rule and that a zero amount leaves an existing row untouched, and neither should change.

The filter passes the enum as `DataType.Int`, so the numeric value is what reaches the query. I still need to check that `SpedizioneMerce` and `CassaAlbo` have the same integer values as the old members. Otherwise stored addresses and existing parcel rows would stop matching. A test should pin down two things. The address browser for a counterparty should return only that anagrafica's shipping addresses. Importing the same parcel twice should leave exactly one cassa row, with the updated amount.